Saving and loading sometimes misbehaves. The save and load paths open the save file but never close it, so later saves or deletes of that file can fail while the handle stays open. Also, if the storage device disappears after a save has started, the state machine is left with nowhere to go instead of telling the player that storage is missing. Both cases should be handled cleanly.

In the save and load states, and in the path that deletes the file and rewrites it, the code opens a FileStream with File.Open and wraps it in a BinaryWriter or BinaryReader. Nothing in these blocks disposes the stream. The handle stays open until the garbage collector finalizes it, so the next File.Delete or File.Open on the same name can fail with a sharing violation. The smallest fix is to make each stream a using declaration. That disposes it when the enclosing block exits, including on the throw paths, such as the load path whose failure check throws. I keep the writers and readers as they are. Disposing the stream is what releases the file, but I still need to confirm that buffered writer data is flushed before the block ends.

Near the end, the device check leads to the mSaving = false and State.Finish branch. When that check fails, nothing sets state, so the machine stays where it is. I add an else branch that goes to S_ShowMsgBox_StorageNotFound, the same message used when storage is missing. Tests should check that the file can be reopened right after a save or a failed load, and that removing the device mid-save brings up that message state.